The HUD no longer compiles because it still calls the run's target-reading method with a named argument `leftSide:`, and that parameter is now called `left`. The threat/celebration notice in `ConvoyHUD` needs to build again and keep showing both targets as before.

In the notice layout, `ConvoyHUD` reads two targets from `run` through `TryReadTarget`. The left side is the threat and the right side is the celebration. Their availability decides whether `noticeH` grows to the taller size. Both calls pass the flag by name as `leftSide:`. The parameter on `TryReadTarget` has been renamed to `left`, so these named arguments no longer resolve. I rename the argument at the two call sites and keep the true/false values and the out variables exactly as they are, so the threat/celebration mapping and the height logic stay the same.

I could switch to positional arguments and stop depending on the name. But the name documents which side each call reads, so I keep the named form. Other callers that still pass `leftSide:` probably need the same fix, and I should search the project for them. A test should check that the threat comes from the left read and the celebration from the right read, and that `noticeH` grows when either one is available.